When a user hits the usage limit and changes plan, for example upgrading to "Meltevel Extended" as the limit message advises, the account stays blocked. The old block carries over into the new plan. After a plan change, the new plan should start unblocked with fresh usage.

In the constructor, `SincronizarUsoComPlano` runs before `GarantirRenovacao`. When the saved `UsoPlano` differs from the current plan by normalized name, it resets `TokensGastos` and `JanelaInicioMs` and saves. It never touches `BloqueadoEmMs`. The constructor comment says this is on purpose: a block under five hours old survives and is measured from its own time. In practice, a user blocked on one plan who upgrades is still blocked on the new plan until that old block expires. That contradicts the advice in the limit message. The spend and window are already treated as belonging to the plan, so the block belongs with them. Clearing `BloqueadoEmMs` in the same reset is the simplest fix. Inventing a separate rule for expiring the block on upgrade would add logic without need. The constructor comment and the summary should be rewritten to match.

I'm assuming `DefinirPlano` also goes through this sync. If it keeps its own reset path, that path needs the same fix, which I should check. The test should spend until `Bloqueado` is true on the free plan, switch to "Meltevel Extended", assert `Bloqueado` is false, then spend and check that the new usage persists.